The helper that calls the SDK bridge's void methods by name is more elaborate than it needs to be. Every method it is used for takes no argument, yet it checks each target's parameters on every call to decide whether to pass one. It should simply make the call, with callers left unchanged.

Right now callSDKVoidMethod looks up the method named by the AndroidProxyMethodName value on UNITY2SDK.instance and keeps the MethodInfo. It then reads GetParameters().Length and passes either null or a one-element array holding arg. That branch only matters if some listed method takes a parameter. As I understand it, none does, so the check is dead weight. I will collapse the lookup and Invoke into one expression that always passes null. I will also update the summary to say arg goes unused, and I still need to confirm that against every enum member on the bridge.

I am keeping the signature, including the now-unused arg, so no call site has to change. The catch is that if someone later adds an enum value for a bridge method that takes an argument, Invoke with null will throw a parameter-count error instead of quietly passing arg. An unknown name still fails on a null MethodInfo, as before. A test should invoke every enum value against a stub bridge and expect no exception.